The expression functions on traveling entities in this file stop compiling against the updated element-function attribute, because they still pass each parameter name as a bare string. The affected functions are the planned path links lookups, the destination node lookups, network distance to a node, and the stock requirement lookups. The attribute now expects the parameter names as an array. I want these functions to build again and keep their names, parameter names, return hints and units. Expressions in existing models call them by names such as "PlannedPath.Links.ItemAtIndex" and "NetworkDistanceTo.Node", so any change there would break user models.

Each static function here is exposed to the expression language through Dorvetec.Containers.ElementFunction. The first constructor argument is the public function name, for example "Sequence.DestinationNodes.Contains" or "StockRequirements.IndexOfItem". The second is the name of the single argument the user passes, such as "index", "link", "node" or "requirement". Some declarations also set named properties on the attribute: ElementReferenceReturnType for the link and node ItemAtIndex lookups, UnitType.Distance for NetworkDistanceTo.Node, and ExpressionResultTypeHint.StockRequirementReference for the stock requirement lookup.

The attribute's constructor has probably been reworked so the parameter names must arrive as an explicit string array. A single trailing string no longer binds, or no longer means what it used to. The same round of API cleanup is renaming QueueRanking.FIFO to FirstInFirstOut in other files, so this looks like one sweep that brings callers up to date rather than a behaviour change. The function bodies in this file do not need touching. Only the attribute lines break.

I see two options. One is to put a single-string overload back on the attribute so these call sites compile unchanged. That would keep two ways of declaring parameters alive, and it works against whatever reason the signature changed. The other is to wrap each name in a one-element array at the call site, which follows the new signature literally and leaves the attribute alone. I am taking the second. It keeps the registered parameter lists identical in content, one entry each, with the same spelling as today. Every named property stays exactly where it is, so the return type, unit and result hints are unaffected. The FunctionNamespace attribute on GetNetworkDistanceToNode, with its "NetworkDistanceTo" name and the value 27, also stays as it is.

There are nine declarations to convert in this file: three for planned path links, three for destination nodes, one for network distance, and two for stock requirements. Parameterless functions nearby, such as the one that returns the last stock requirement, probably pass no parameter names at all. Whether they still compile under the new constructor needs a look, but I do not expect them to need changes. Other files that declare element functions with a bare string will fail the same way and need the same treatment. I should search the whole solution for ElementFunction usages rather than trust the compiler to report them all in one pass.

For edge cases, the order and spelling of the names matter. The editor's intellisense and the runtime's argument count check probably read this metadata, so a typo or an extra entry would silently change what users see or how many arguments are accepted. The bodies index args by position and convert the one-based "index" to a zero-based position, as in Links[index - 1]. Nothing about that changes, as long as each function still declares exactly one parameter.

A test should reflect over these methods and check three things for each ElementFunction attribute. The function name must match the current public string. The parameter name list must have exactly one element equal to "index", "link", "node" or "requirement" as appropriate. The named properties must keep their values, meaning ElementReferenceReturnType is LinkElement or NodeObject, UnitType is Distance, and the result type hint is StockRequirementReference. It would also help to evaluate one of these functions from an expression string, for instance PlannedPath.Links.ItemAtIndex(1), to confirm that registration still resolves it by name.